Code that reads the Beschikbaar availability value on the reservation web-reference type checks it against bare numbers 2 and 3, the values that do not count as a free unit. I want named values for these on that type, so each channel-manager controller reads clearly.

The partial class in the ReserveringenWebReference namespace already carries a local addition outside the data contract: IsFout, which is false on every deserialized instance. Beschikbaar is numbered as BeschikbaarHeidEnum. Values 2 and 3 are the ones that do not count as a free unit; the planned doc comment notes that 032's UpdateAvailabilityHelper counts 0, 1 and 4 as free. In 030, CubilisBeheerController and SmartHotelBeheerController probably compare against these raw integers, each under its own name for them.

I nest two small enums in the same partial class, one per controller, carrying that controller's own names: NoArrival/Reserveerbaar for Cubilis and Block/NotAvl for SmartHotel. I do this instead of forcing both to use one shared vocabulary. Both map to 2 and 3. Because they are plain nested types and not members, serialization of the proxy does not change. Only the two non-free values get names, so casting 0, 1 or 4 yields unnamed values. The controllers still need to swap their literals for these members. A test should fix both enums at 2 and 3 and check that the controllers' free-unit decisions are unchanged.